In the Cybenix ticker bar, a market whose flag image fails to load shows up as a row with no image and no name. Users can't tell which market that row is. A missing flag should cost only the picture, and the market name should still appear.

Today the add-market routine adds a row to UltraDataSource1 and then fills it in order. It sets the id, then the shown flag, then the image from Bitmap.FromFile(mktimagePath), then the name in arow(3). All of this sits inside a Try whose Catch swallows everything. So when the image file is missing or unreadable, the exception fires before arow(3) is reached. The row stays in the grid with no image and no name. The comment above the block even says so.

The simplest fix is to assign mktName before loading the bitmap. The name then survives a failed load, and only column 2 is left empty. I could wrap the image load in its own Try, but reordering gives the same result with less code and keeps the single Catch. The id and the shown flag are already set before the image, so nothing changes for them. The comment should be rewritten to state the new guarantee. A test should point mktimagePath at a missing file and check that the row still carries the market id and name.